MobileBroadbandAccountEventArgs, and several sibling classes in Windows.Networking.NetworkOperators, do not build. ThisPtr and the marshaling code expect the class to hold its own object reference, but it has nowhere to keep one and no way to be created from one. Comparing two instances with != is also unavailable. The goal is for these classes to compile, wrap native objects, and compare normally.

ThisPtr already reads `_inner` first and falls back to the IWinRTObject NativeObject only when `_inner` is null. The doc comments say marshaling hands non-zero pointers to a wrapper. But the class never declares `_inner` and has no constructor that accepts a `global::WinRT.IObjectReference`, so nothing can build the wrapper. The ICustomQueryInterface side probably calls `IsOverridableInterface`, which is also missing. I'll add the field, initialized to null, and an internal constructor taking the object reference. The constructor stores `objRef.As(...)` using the IID of the default interface, `IMobileBroadbandAccountEventArgs`, found through GuidGenerator and GetHelperType. Storing objRef directly is simpler, but it could be only an IInspectable reference, and then ThisPtr would point at the wrong vtable. Because the class is sealed, `IsOverridableInterface` can simply return false.

For `!=`, I'll define it as the negation of `==`. That assumes `==` already exists in this partial class and handles null operands, which still needs a look. UssdReply and UssdSession get the same field, constructor and IsOverridableInterface but no `!=`, so their equality members should be checked too. A test should wrap a native object and confirm ThisPtr returns the default-interface pointer. It should also confirm that `!=` always gives the opposite of `==`, including when either side is null.